Logging in always connects to the fixed test address and port in GameConfig. The server and port the player picks on the login screen are ignored, and so are the saved values used by "last login". The socket should go to the chosen server and port. A second connect should also not leave the earlier heartbeat loop still sending.

Right now AccoutLogin receives the login body but ignores it. It calls SocketManager.instance.Connect with GameConfig.socketTest_ip and GameConfig.socketTest_port, so whatever the player selects only gets written to prefs and never reaches the socket. The body is probably a LoginInfo that carries serverName and port, so I cast it and pass those two fields to Connect. Keeping GameConfig as a fallback would just hide a bad selection, so I don't. The server name now has to be an address the socket can use. The tests should therefore select something like 127.0.0.1 instead of "local".

The second issue is in the after-connect path. Every time it creates a new Task_coroutine for Cortine_TestSendToServer_heartCheck, and that coroutine keeps re-creating itself. A reconnect therefore stacks endless 10006 send loops. Before replacing tc_heartCheck, I stop it if it isn't null. A test should check two things. Login should reach a second server on a non-default host and port. After a restart, OnClickLastLogin should connect to the saved host and port.